When a flick glide is still running and the form closes, the grid's flick timer keeps ticking against a grid that has already been cleared. Separately, the scroll bars can be given a position outside their allowed range. This happens when the top row lies beyond the last row or the view is scrolled past the end. Assigning that value throws. Closing the form mid-glide and redrawing after rows shrink should both work quietly, without exceptions.

During the redraw I walk rows 0 to m_clsRows.MaxIndex. I capture iTopAdj only when the loop reaches MostIndex2, and it becomes the running pixel position plus the absolute scroll adjustment. If the top row is past MaxIndex, that row is never reached, so iTopAdj keeps whatever it started with. It can also overshoot wY - 2. I then assign it straight to VScrollBar1.Value. A WinForms scroll bar throws when Value is outside Minimum..Maximum, and Minimum is hgtTopHead. The horizontal case with iLftAdj has the same shape. I could try to guarantee the top row is always inside the loop range, but rows can be trimmed or the max index lowered from many places. Clamping to Minimum and Maximum just before assignment is the one spot that covers all of them. I'll clamp both bars the same way and leave a comment at the capture point explaining why.

For disposal, MeDispose currently goes straight into Clear(False) and nulls the default style while ThTimer may still be armed from a glide. A tick after that would touch cleared collections. I'll dispose ThTimer first, guarded by a check for Nothing, since no flick may ever have started. One test should drag up with FlickScroll on, release, dispose the form, and pump messages for a while; it then asserts the grid is disposed and nothing threw. Another should lower MaxIndex under a scrolled view and check the redraw doesn't throw.